When a port candidate falls in the first or last gap along a side, the resolver keeps it a full spacing away from the corner, as if the corner were an occupied port. Only real occupied ports should need that margin. The corner itself should stay reachable, so ports near a side's ends land where the user expects.

In PortCandidateResolver, once the gap containing preferred is found and hasRoom[i] is true, the code clamps preferred into the range from start + spacing to end - spacing. That treats both gap ends the same. The first gap (i == 0) starts at the side's minimum, and a gap with i at or past occupied.Length ends at the maximum. Those ends are corners, not ports. So a preferred value right at the corner gets pushed inward by spacing for no reason.

I'll work out low and high per end: no spacing on a corner end, spacing on an occupied end. Then I clamp against those. The example in the existing comment, an inner gap of exactly 20 between 40 and 60, still returns 50, so I keep it and reword the comment. I haven't checked whether hasRoom is computed with the same corner-aware rule. If it still needs spacing on both ends, edge gaps may be rejected before this clamp runs, so that needs a look. Tests should cover three cases: preferred at min with the first port well away, preferred at max past the last port, and the inner-gap example staying the same.